Several test classes each carry their own way of triggering the home window's menu items. This one reaches into the window for the item and clicks it. Others call the click handler by its method name with a null sender, which skips the item's actual wiring and breaks silently if a handler is renamed or rewired. I want one shared way for every test to click a home-window menu item the way a user would. That keeps the tests honest about what the menu really does and stops each class from repeating the same reflection code.

Right now this test class has a private `menu(home window, string item)` helper. It looks up a private instance field on `home` by name, using a class-level `Private` binding-flags constant, casts it to `ToolStripItem`, and calls `PerformClick`. The `open<T>` helper and a handful of tests use it to fire items such as `toolbtn_relinkMdbFile`, `rESETVIEWSToolStripMenuItem`, `restoreToolStripMenuItem`, `toolBtn_installService`, `cREATEDESKTOPSHORTCUTToolStripMenuItem` and `BTN_NOTEPAD`.

The problem is not in this class on its own. Other test classes solve the same need differently. One has its own `Menu(string handler)` that invokes methods like `fIREBASESYNCToolStripMenuItem_Click` directly with `EventArgs.Empty`. Another calls `sTARTSYNCTOLOCALToolStripMenuItem_Click` with null arguments. Calling the handler bypasses the event subscription, so a test can pass even when the item is no longer hooked to that handler. Clicking the item itself is the more faithful approach, and this class already does it. So I am lifting this helper, not the handler-invoking one, into the shared `Installation` class as `Installation.Menu(window, item)`, next to `Click`, `Type` and `Text`.

In this file I delete the local helper and the `Private` constant and point every call site, including `open<T>`, at `Installation.Menu`. I still need to check whether anything else here uses `BindingFlags`, because that decides whether the reflection import stays. In the other classes, the handler names become field names, such as `fIREBASECONNECTIONToolStripMenuItem`, `toolbtn_softwaresUpdate` and `toolbtn_login`. After that their private `Menu` can go, and so can the reflection import wherever no direct method invoke remains. The edge case is `autoDataBaseBackupTimer_Tick`. It is a timer tick, not a menu item, so there is no `ToolStripItem` field to click, and that one call has to keep invoking the method directly.

I also need to watch the field-name mapping. If a field name doesn't match, `GetField` returns null and the test fails with a null reference rather than a clear message. That is acceptable for tests, but each converted name needs checking against the designer fields. Clicking through the item also means any enabled or visible state now matters. `PerformClick` probably does nothing for a disabled item, so a test that used to pass by calling the handler could start failing for a real reason. That would be useful information, not a regression in the helper.

For verification, the existing tests are the specification. The relink tests should still see 13 connect strings pointing at `backup.mdb` in Access mode, and the SQL Server string in SQL mode. Reset views should still log its drop and create statements. Restore should bring the window back to visible and `Normal`. The Firebase and sync tests should behave the same now that they click real items. If any of them changes behaviour, the item's wiring differs from what the handler call assumed, and I should look into that rather than paper over it.